Several hand-written render-tree builders pass parameter values through explicit casts they don't need, such as `(IEnumerable<ResCustomersDto>)` on `DeskRes.DeskList` and `(bool?)true` on `ShowLabel`. The casts are noise and make the builders harder to read. The rendered output and behaviour must stay the same.

In `Desks`, the `ListView<ResCustomersDto>` gets its `Items` parameter by casting `DeskRes.DeskList` to `IEnumerable<ResCustomersDto>`. `AddComponentParameter` takes the value as `object`, so the static type at the call site does not matter. At runtime the value goes in as the same object either way. A reference cast changes nothing about the collection itself. The cast only repeats a type the compiler already knows, so I'll drop it. The same goes for the `(IEnumerable<TItem>)Items` cast in `ListViewSearch` and the `(IEnumerable<SelectedItem>)PrinterPorts` cast in `Config`.

The value-type casts need a closer look, because `(bool?)true` and `(int?)600` are boxed and then passed as `object`. A boxed nullable holding a value boxes as the underlying `bool` or `int`, so the stored object is identical with or without the cast. Parameters declared as `bool?` or `int?` should still accept it when they are set. I'll remove those casts too, in `Config`, the `Switch` builder and the `BootstrapInput`/`Textarea` builders.

Since this is purely cosmetic, a test would only need to confirm that each page still renders with the list items and labels showing.